When reading from the thermocycler EEPROM returns a nonsensical length, the read or verify routine bails out but leaves the EEPROM session open. Later EEPROM operations can then fail or act oddly. Every early exit on a bad length should close the session properly.

Both EEPROM routines here read a length word and sanity-check it before sizing a buffer. The first rejects a length below zero or above 10000 and returns false. The second also rejects a length larger than dataBuffer.Length and throws MicrocontrollerDeviceException with "Wrong data length or buffer too small". Neither path calls EndEEPROM. The normal flow probably calls it after the loop finishes, so a bad length leaves the device in EEPROM mode and can affect whatever runs next.

The minimal fix is to call EndEEPROM just before the return and just before the throw. A try/finally around the whole body would be more general, but it would change when EndEEPROM runs on the normal path, and that still needs a look before I touch it. I'm keeping this narrow. For the throw case, EndEEPROM itself could throw and mask the original exception, which is worth checking. A test should feed an out-of-range length to each routine and assert that EndEEPROM is invoked exactly once, and that the routine still returns false or throws as before.